The server fails to work on non-Windows hosts. Static files under the public folder return 404, and the updater writes downloaded files to the wrong places. Both assume a backslash path separator. The app should serve its files and apply updates correctly on any OS.

Right now the static file handler takes the request path and unescapes it. It turns every '/' into a hard-coded backslash, combines the result with Root plus "public", and then requires the full path to start with basePath followed by a backslash. On Linux or macOS a backslash is an ordinary filename character. So "css/site.css" becomes a single odd filename, the prefix check never matches because the separator there is '/', and every request gets a 404. The updater has the same habit in Canli, in how it builds the download target, and in the backup and copy loops. Files there land as flat names with backslashes in them.

The smallest consistent fix is to use Path.DirectorySeparatorChar in all of these places. That includes the prefix check, so that it compares against the real separator. A mix of '/' and '\' in one string could still leave a backslash unconverted on Unix. That probably needs a look, but it is not the target here. The prefix check still keeps ".." paths that escape the public folder out, because GetFullPath resolves them first. A test should request a nested asset and expect 200, and request a traversal path and expect 404. Other files may also hard-code '\\', so I still need to search the project for them.